The upcoming DatabaseBrowser tests need to answer modal windows as they appear, such as the "Generate Sample Data?" question, a progress window and the browser's own prompt. Today the only way to do that is a window-answering timer written inline inside the stock-level edit-box test. It cannot be reused and handles only one dialog type. Tests should be able to answer any sequence of windows in a short, common way.

Right now the stock-level test builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible StockLevelForm. When it finds one, it stops the timer, sets DialogResult from the answer callback, and returns. Around that it starts the timer, invokes OnMouseDown on the edit box, and disposes the timer afterwards. The database tests need the same thing, but they have to answer several windows in a row. They have to keep going until one answer says it is done, for example clicking "Yes", then clicking "Stop" on the ProgressForm. So I am moving the pattern into the shared driver as Answer(action, answer). The answer callback returns true when it is finished.

The shared version iterates over a snapshot of OpenForms, because clicking a button can close a form while the loop is running. It also skips a form once the timer has stopped. A using block disposes the timer even if the action throws, which the inline version did not do. This test then becomes a call to Answer with the mouse-down as the action. It ignores any non-StockLevelForm window and returns true once it has set the result. The shared helper already checks Visible, so the test no longer needs to. I'll also add a ClickButton helper that matches button text with '&' stripped, so the new tests can press dialog buttons by name.